Reading the product catalogue from a PrestaShop 1.7 shop does not work. The query that fetches products with their language texts (name, link_rewrite, descriptions, meta fields) is built with the shop id glued directly onto the following condition on the language. MySQL then gets a malformed query, so the catalogue read probably fails outright. It should return each product with the texts of the main language for the configured shop. That read underpins the catalogue sync, so nothing downstream works until it does.

In Connect_Prestashop17 the product query is assembled by string concatenation. The join to product_lang (t5) filters on both t5.id_shop and t5.id_lang. The literal that follows id_shop starts with "and" with no leading space, so the text sent to MySQL reads something like "t5.id_shop=1and t5.id_lang=…". MySQL may read "1and" as one token, and probably fails with a syntax or unknown-column error. In the best case the query relies on lenient tokenising. Either way the read cannot be trusted. The neighbouring join on product_shop (t8) already has its spaces right, so this looks like a plain slip in one fragment.

The fix is to put the missing space back so the two conditions are separate. I could switch the whole statement to parameters, since the code's concatenation invites that. But that is a wider rewrite of a long query that is otherwise consistent with how this class builds SQL, so I keep the existing style and only correct the broken fragment. id_shop and Id_lang_Principal are still concatenated as before. Every other join and the column list stay as they are.

A test should run the catalogue read against a real shop schema and check two things. The query must execute, and a product comes back with name and link_rewrite taken from product_lang for the main language and the configured shop, not empty values from a failed join. The test setup that builds a separate shop with the ew_ table prefix is a good place for this. Other queries in the class probably deserve a quick look for the same missing-space pattern.